In the activity embattle window, a saved formation that refers to a hero no longer available keeps that stale entry, so the slot behaves as occupied. Separately, the hero list can drop a real hero rather than the empty entry. Stale slots should come back empty and every real hero should stay listed.

When the window rebuilds the formation, it walks SaveEmbatle. For entries that pass the check it calls SetEmbattlePosData with heroPro.GetRecruitHero and adds MaxFight to totalForce. When an entry fails the check nothing happens, so the id stays in SaveEmbatle and embattleTid. Later code probably still treats that slot as filled. I'll add an else branch that zeroes both arrays at that index, so the saved state matches what is shown. That seems better than filtering stale ids at every later use.

After ShowNoIcon, the loop over heroSortList removes heroSortList[j], steps j back and breaks on the first pass. In effect it always removes the first element, whatever it is. The intent is probably to drop an empty entry whose Uid is 0, so I'll skip entries with a non-zero Uid and remove only the first zero-Uid one. If the list has no such entry, nothing is removed. Tests should cover a saved formation with a missing hero (slot cleared, totalForce not counting it) and a list where the zero-Uid entry is not first.